The ExamSelectPaperBase script pulls in every nested level of ExamSelectPaperData through a chain of `using static` directives. This breaks or muddles the build once the nested data types move or are renamed. The script should rely only on ordinary namespace imports and still compile and behave as before.

Right now the file opens with six `using static` directives. After the first, which names ExamSelectPaperData itself, each one reaches one level deeper into ExamSelectPaperData: PaperSelectData, PaperTypeData, PaperTermData, PaperQualityData and PaperData. That lets the body name those nested types, and probably their members, without qualification. The catch is that this couples the script to the exact nesting of ExamSelectPaperData. The other files in this change probably reshape those types, flattening them or moving them out, so these directives would no longer resolve, or would bring in members that clash with names used in this class.

I am dropping all six directives instead of fixing their paths, because static imports of a deep nesting are fragile and hide where names come from. Anything in ExamSelectPaperBase that used the short names still needs a look. It has to point at the types in their new location, or be written out in full. A compile of the project, plus a run-through of the exam type dropdown and paper selection, should show that the same paper data still loads.